In the Pen update logic, the flag that says whether the penguin is moving is a single letter, `m`. This makes the pose and facing logic hard to read next to `prevMoving`. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code takes the absolute x speed `sp` and the absolute spin speed `ss`, then stores `sp>=0.9f||ss>=20` in a local called `m`. That local is used three times. It detects the frame where movement stops (`prevMoving && !m`), and on that frame the penguin faces front via `bodyAnim.Front()` if input is enabled, or takes the other branch if not. It gates the random pose draw, which fires on a 10% chance per frame when `dltPose` exceeds 0.8. And it is copied into `prevMoving`. Calling it `moving` makes it read as the natural partner of `prevMoving`.

It is a local variable, so nothing outside this method depends on it, and the thresholds and branches stay untouched. Every use has to be renamed together, or the code won't compile. Other files get the same cleanup, such as `alpha` in the shadow code and `spin` in the tutorial magnet code. No new test is needed; the existing stop and pose behaviour should simply stay the same.